The method that turns indicator names into a value and display text has locals whose names say nothing. In the resolution-time, average-time and on-time-percent cases they are `time_`, `time__`, `timeWork__` and `total_`. They differ only by trailing underscores, so it is easy to pick the wrong one and hard to see which quantity each holds. I want these locals to have names that say what they contain. Every indicator must still return exactly the same numeric value and formatted string, including the Russian unit suffixes.

The method switches on the indicator name. Each case runs `GetIndicatorQueryByName` over the tasks and returns a tuple of the raw value and a human-readable string. In "ResolutionTimeFact" the average `ResolutionTimeFact` is rounded to two decimals and stored in `time_`. It is then split into days, hours and minutes when it exceeds 1440, into hours and minutes when it exceeds 60, and otherwise shown as minutes. "AverageTimeFact" rounds a similar average to one decimal in `time__` and wraps it in a TimeSpan called `timeWork__` for formatting. "CompletedOnTimePercent" counts executed tasks into `total_` and divides the on-time count by it.

The underscores are probably there because all case sections in a C# switch share one declaration space. "TotalExecuted" already declares `total`, so the percent case could not reuse that name, and someone fell back on suffixes. The result is three variables that look almost identical in the same method. The TimeSpan name also suggests working time when it is simply the averaged duration. The fix is to give each local a name tied to its meaning: `resolutionTime`, `averageTime`, `averageTimeSpan` and `executedCount`. Because the switch shares scope, I need to confirm that none of these names is already declared in another case of the method. `executedCount` in particular sits alongside `total`, `overdueCount` and `onTimeCount`.

I could split each case into its own helper method, which would remove the shared-scope problem entirely. That is a larger structural change to a method that several callers probably depend on, and it is not what is being asked. I could also wrap each case in braces so it gets its own scope and then reuse short names like `time`. That still leaves vague names and only hides the collision. A straight rename keeps the code shape identical and is easy to review.

The `days`, `hours` and `minutes` locals in the resolution branch live inside nested if-blocks. They stay as they are and do not clash with the new names. The comment explaining that 1530 minutes becomes one day, one hour and thirty minutes still applies to `averageTimeSpan` and stays. Every use of the old names has to be updated: the comparisons, the arithmetic, the `Tuple.Create` first arguments and the string construction. One leftover reference would fail to compile rather than silently bind to some other variable of the same name elsewhere in the method. Nothing outside these locals changes. The format strings, the `{0:D2}` padding, the rounding precision and the unit suffixes all remain.

Since these are private locals, nothing else in the project should need to change. A quick search for the old identifiers across the file is still worthwhile, to be sure none of them appear in other methods where the rename would be wrong.

Tests should pin the output so a rename slip shows up. For "ResolutionTimeFact" I want cases above 1440, between 60 and 1440, and at or below 60, each checked against both the tuple value and the exact string. For "AverageTimeFact" I want one average above 24 hours and one below, checking the zero-padded hours and minutes. For "CompletedOnTimePercent" I want an empty executed set, which should give 100, and a non-empty set with a known on-time subset. The results should match what the current code produces for the same inputs.